When a single target in range is selected, tiles hidden from line of sight are not always marked as unavailable. Every surrounding tile that fails the sight check should be marked, regardless of the must flags, so the blocked-tile display is accurate.

Right now, in TargetSingleInRange, the unavailable set is built from every tile around data.playerPosAtEffectStart along directions. The floor and free checks run on that full set, but the sight check runs on availableTiles. That set has already been narrowed by the ground, walkable and, when mustBeInLineOfSight is set, sight filters. So a tile that is blocked from view but also fails another must-filter never reaches the sight check. When mustBeInLineOfSight is true, the blocked tiles are already gone, so notAvailableByView comes out probably empty. This goes against the comment saying misses are counted whatever the must flags say.

The fix is to run FilterLineOfSight with false on unavailableTiles, the same input the floor and free checks use, and to drop the comment that describes the old input. The Union still removes duplicates. A test should place the player with a wall blocking a tile, set mustBeInLineOfSight true, and check that this tile appears in the unavailable set. A second case should block a tile that is also ungrounded.